The DTO records in the internal user API (ResultWithMetaDto, GarritoUser, Session) spell every property out by hand, with a private readonly backing field hidden from the debugger. The result is verbose and noisy to read and maintain. Simplify them to plain auto-properties and keep their behaviour the same.

Right now ResultWithMetaDto<T> and the non-generic ResultWithMetaDto each declare a private readonly field marked DebuggerBrowsable(Never), plus a public property with get/init accessors that just reads and writes that field. That pattern only restates what an auto-property with get and init already does, since the compiler-generated backing field is hidden from the debugger anyway. Switching Content and Session to auto-properties gives the same init-only semantics, and the System.Diagnostics using then goes away. Session and GarritoUser get the same cleanup so the folder stays consistent.

The only subtle case is in Session. Counter has no init accessor and starts at 1. It becomes a get-only auto-property with an initializer of 1, which keeps the behaviour its doc comment describes. The JsonConverter attributes stay on the properties. A test should check that Parse still fills Content and Session, and that Counter is still 1 after parsing.